The sales document form's detail grid no longer matches the shared combo and pricing helpers. The column loaders for account, item, tax, job, warehouse and location, and the location setter that also takes display text, now expect the project's custom combo column and cell types instead of plain grid columns and cells. Item pricing also takes one more argument. The form needs to build and behave as before against these helpers. Combos must still fill on load and on refresh, saved locations must still show their text, and a quantity or job edit must still reprice the row.

The form passes `this.grdDetail.Columns["..."]` straight into the `JALRABEXLoadCombo` loaders in three places. The first is the full load branch that also fills terms. The second is the individual refresh cases "Chart", "Item", "Tax", "Job" and "Warehouse". The third is the cell-enter path that fills "DetailLocation" for the warehouse picked in the row. The indexer returns a plain `DataGridViewColumn`. When the form shows a saved document, and in the lot/location picker handler, it calls the three-argument `JALRABEXCombobox.SetSelectedValue` on `Cells["DetailLocation"]`. That call passes the code and the text from `getCboWHLocText`, and the indexer there gives a plain `DataGridViewCell`.

The shared helpers have been narrowed. The loaders probably now take `JALRABEX.Utility.DataGridViewCustomColumn.ccComboBoxColumn`. The location overload that takes display text probably now takes `ccComboBoxCell`, likely because it needs members of the custom cell to show a value that is not yet in the list. Neither indexer gives those types, so each call site needs an explicit downcast. `getItemPrice` has also gained a trailing parameter, so both calls in the cell-end-edit handler need it. One is in "DetailQty" and one in the job branch, where the return value decides whether to recalculate. I pass `true` at both. My reading is that a price lookup set off by a user edit should use the new behaviour, but what that flag switches on in the utility still needs a look.

I could keep overloads in the utility that accept the base types and cast inside. That would hide the real column type behind every caller, and it would push failures deeper. I cast at the call site instead, with the fully qualified type name so no new using directive is needed here. The sibling forms get the same treatment. One of them imports the namespace and uses the short names, but the result is the same. I leave the two-argument `SetSelectedValue` calls on item, job and warehouse cells alone, and also `GetSelectedValueString` on the warehouse cell. The helpers for those probably still accept base cells, and that needs a check when building.

The cast throws `InvalidCastException` at runtime if any of these columns is not really a `ccComboBoxColumn`. So I need to confirm that the designer code creates "DetailAccount", "DetailItem", "DetailTax", "DetailJob", "DetailWarehouse" and "DetailLocation" with the custom column type, and that the rows' cells are therefore `ccComboBoxCell`. Rows added by the grid itself take their cell template from the column, so that should hold. Any code that swaps a column or inserts a hand-built cell would break it. The tax loader keeps its "Output" filter and the chart loader keeps "StdExcludeBank". Only the argument type changes.

Every other form that calls these loaders or the location setter needs the same casts. That includes the purchase-side form that loads "Input" tax and the inventory document form. Whether each one's `getItemPrice` call needs the new argument has to be checked form by form. The utility project has to be built first, so the compiler points out any caller I have not updated.

For testing, I open an existing document with a stock location set and check that the location cell shows the location text, not a blank or a raw code. I trigger each refresh case and confirm the matching column's list fills again. I enter a location cell after choosing a warehouse and confirm only that warehouse's locations appear. Changing quantity, and changing job on a row where a price exists, should still reprice and recalculate tax and amount. A job change with no price found should leave the price as it is. Picking a lot and location from the picker should set warehouse and location correctly in both branches, whether the item matches or not.